The emergency control section of the FACP record of completion has a door unlocking entry whose feature name does not resolve to the title string that the title strings class provides. Both places that fill in this entry should take the correct door unlocking title, and the project should build again.

Right now both FACP setup paths fill in each emergency control function's strFeatureName from FACPNFPA.TitleStrings. Hold-open door releasing devices, smoke management, elevator recall and other all point at members that line up. The door unlocking entry is the exception: it refers to TitleStrings.DoorUnlocking. The member the title strings class probably exposes for this title is spelled DoorUnocking. That spelling is odd, but it appears to be the real name, so the current reference probably fails to resolve or points at the wrong string.

I will point both assignments at TitleStrings.DoorUnocking rather than adding an alias or renaming the member. Renaming would spread into every other user of that constant, and this fix keeps the two setup paths in step. I still need to search the project for any other place that refers to DoorUnlocking on TitleStrings. A test should confirm that, after either setup path runs, doorUnlocking.strFeatureName equals the door unlocking title text and is not empty.